Several method names in the CapView forms code are misspelled, including ReplaceNoodalForceCaseName, PerfromASCE10Check, GetGrounddLineBeamList, ChangeMembersNoRestraintsEndReleaseCondtions and CloseMainFrameFormsChidlren. They make the code harder to search and read. They should be spelled correctly everywhere, and behaviour must not change.

In this file, one path looks at a tree node whose Tag is a DrNodalForceCase and calls ReplaceNoodalForceCaseName. Another path runs the ASCE 10 check when HasValidLoadCaseData succeeds, calling PerfromASCE10Check(false, lcPath). Both calls only hand off to methods declared in other partial pieces of the form. This file just needs its call sites to match the corrected names. The work is a pure rename, not an alias or wrapper. The misspelled identifiers are private or public form methods, so keeping both spellings would only spread the confusion.

Because the classes are partial and the methods are called from many places, every declaration and call has to change at once. That includes both PerformASCE10Check overloads, the named-argument call useAdvanceOptions: true, and callers in other forms such as cFrmCapView.PerformASCE10Check. I still need to look for any reflection or string-based lookups of these names. The real test is that the solution compiles with no leftover old spelling. After that, a quick check that the ASCE 10 check and the force-case rename still run is enough.